The list control misbehaves in several ways. When the list is scrolled, the drag-and-drop insertion line no longer lines up with the item under the cursor. It is only right at the top scroll position. Items that take their style from their parent do not show the right formatting. Disabled items are painted in a colour that is almost invisible on a normal light background. And when the mouse leaves the control, any selection that follows the hover is not brought up to date. The tree view has the same disabled-colour and mouse-leave problems. All of these should behave correctly.

In the drop-marker painting, I take `_hoverItem.Bounds`, widen it to `panelClientRect`, and subtract `scrollPos.Y` from `r.Y`. The hit test against `mousePos.Y` then subtracts `scrollPos.Y` again, and so do the drawing calls after it. The fallback branch that picks `this._items[j].Bounds` does the same. So the offset is applied twice, and the marker is right only when the vertical scroll is 0. The comment there already admits this. I'll stop the early subtraction in both places so `r` stays in content coordinates, and let the later expressions do the single conversion. Removing the later subtractions instead would mean touching more lines. I'll update the comment to match. A test should scroll the list down and check that the insertion line and the "below the item" threshold (bottom minus 5) follow the hovered item.

For items with `StyleFromParent`, both painting paths simply copy `currentItemParentFormatStyle`. That cached value is probably not the right parent style for every item. I'd rather resolve the style through `UpdateCurrentItemFormatStyle(item)` in both places. I still need to check what it does with the parent chain.

The disabled colour `SystemColors.ControlLightLight` is close to white, so I'll use `SystemColors.GrayText`. The tree file has the same switch and gets the same fix. On mouse leave, we clear `_hoverItem` and `prevHoverItem` and invalidate, but never re-run hover selection. I'll call `ProcessHoverSelection()` before `Invalidate()` in both the control and the tree. I need to confirm that it copes with a null hover item, since that is the normal state at that point.